The station map view model no longer matches the updated travel enquiry and location APIs. The location type enum has been reworked: the old station values are gone, and the single stop kind now covers them. The location provider now wants to know how a location request was triggered. The Google Maps consent setting is also looked up under a different configuration key. The map screen needs to build and load stations again against these contracts. It should keep its current behaviour: stations near the user, points the user taps, and remembering the Google data consent.

Right now the map view model builds its search and tapped-point TravelPoints with TypedLocationTypeEnum.BusAndTrainStation. It calls _locationProvider.GetUserLocationAsync() with no arguments. It reads and writes the consent flag through CommonConfigValues.GoogleMapsConsentUsageEnabled. Elsewhere the enum has been renamed throughout. Station, Geo, Undefined, TARIFF_ZONE and DepartureStation have become Stop, Coordinate, UnknownOrAll and TariffContext. The other enquiry code maps station searches to Stop. So BusAndTrainStation probably no longer exists, and Stop is the obvious replacement for anything station-like.

The tapped virtual point is a special case. It carries a coordinate and the "selected geoposition" name. Coordinate might seem the better fit here. But it was typed as a station before, and downstream code probably treats it as a selectable stop. So I keep it as Stop and don't change how it behaves. The same goes for the search point built when zoom is above HideMarkerZoomLevel or a station-only tap happens. The zoom and tap conditions stay exactly as they are, including the dead zone at exactly the hide level.

For the user location, the provider now takes a RequestState. This call runs as part of the screen's initial load, after stations near CurrentUserLocation are already loaded. The user did not ask for a location here, so RequestState.Implicit is the honest value. It should probably avoid any permission prompt or explicit-request handling, which would be surprising at this point. I should check what the provider does differently for implicit requests. The precise-location check that follows stays unchanged.

The consent key moves to CommonConfigValues.SettingsGoogleDataConsent in both UpdateGoogleMapsConsent and HasGoogleDataConsent. Both must change together, or a write would land under one key and the read would look under another. A test should pin down three things. Consent written through the update path must be read back as true. A map tap with OnlyStationsSelectable false must produce a Stop-typed point with the selected-geoposition name. The initial load must request the location implicitly.